The comparer window has misspelled names that keep showing up in the code and in anything that finds controls by name: the compare button is called "b_Comapre", the two file-picker buttons are "b_FileASected" and "b_FileBSected", and the compare handlers store their timing in "elaspedTime". These typos make the form harder to read and search, and they leak into UI tests that look up the compare button by its Name string. Please fix the spelling throughout the window so the names read correctly, without changing how the window looks or behaves.

The comparer form declares its controls as fields and builds them in InitializeComponent. The compare button is the field b_Comapre, and its Name property is the string "b_Comapre". The two "..." buttons beside the file text boxes are b_FileASected and b_FileBSected, also with matching Name strings. They are wired to cmdCompare_Click, cmdSource_Click and cmdDestination_Click. Both compare paths, text and binary, keep the result of ProcessDiff in a local called elaspedTime and pass it on to the result window. None of this is wrong at runtime. It is only misspelled, and the misspelling spreads to every place that names these controls.

I want b_Compare, b_FileASelect and b_FileBSelect, plus elapsedTime for the local. I read "Sected" as a typo for "Select", since these buttons pick the A and B files. Each field is used in several places: its declaration, its construction, the property block and its designer comment, the tableLayoutPanel1.Controls.Add calls for the two select buttons, and this.Controls.Add for the compare button. I have to rename every one of them, or the form will not compile. I will change the Name property strings along with the field names. That keeps the usual designer convention that the field and Name match, and it matters because code can find controls by Name.

I could rename only the C# identifiers and leave the Name strings alone, so nothing that looks up controls by string would break. I am not doing that. The field and its Name would disagree, and the typo would live on in the exact place tests and tooling read. The UI tests call get<Button>(window, "b_Comapre").PerformClick(), so they must switch to "b_Compare" in the same change. I also need to search the project for any other string lookups, designer resource files, or .resx entries that still use the old names, since a stale string would only fail at runtime.

While I am in the text-compare path, I want to drop the explicit (DiffList_TextFile) casts on aFile and bFile where Window_Comparer_Result is constructed. This only compiles cleanly if aFile and bFile are already declared as DiffList_TextFile, or if the constructor accepts whatever type they have. I will check the local declarations and the constructor signature before removing them. If the locals really are that type, the casts were redundant and removing them changes nothing. The binary path only renames the timing local that goes to Window_Comparer_ResultsBinary.

Things that must not change: the handler names (cmdCompare_Click and the others), the button text "Compare" and "...", tab indices, locations, sizes, docking, and the table cell each button sits in. I am not renaming the handlers here, even though their names do not match the control names. The user-visible layout and behaviour should be identical.

For tests, the existing comparer tests already pin the important part. One clicks the compare button found by Name and checks the reported differences. The other clicks it with a bad file and expects the message "Invalid File: File_A file name is invalid." Once they look up "b_Compare", they confirm that the Name string was renamed and that the Click wiring survived. If I wanted more cover, a small check that the "b_FileASelect" and "b_FileBSelect" buttons exist and are wired would guard the picker renames the same way.